When a season turns, the main character and the companions travelling with them are skipped by the seasonal pass for actors. They appear not to be on any map tile's roster, so they don't age or change the way other people do. They should pass the season like everyone else.

In PeopleLifeAI, the season-turn coroutine walks the places and fills UIDate.instance.allActors with the people it finds there. It also queues equipment changes, and afterwards it applies the collected actorMoodChange entries. The main character and the party that follows them probably aren't on any tile's list, so they never reach allActors, and whatever later processes that list passes them by. That would mean the player's own people are the ones left out of time passing.

The simplest fix is to add them to allActors once the place loop ends and before the mood changes are applied. DateFile.instance.GetFamily(true, true) looks like the call that returns the main actor together with the companions. I'd still confirm what its two flags include, for example whether the dead or absent are among them. Each id gets a Contains check so that anyone who really is on a tile isn't counted twice. A test should cross a season with a party and confirm that the main actor appears exactly once in allActors and receives the season's effects.